The electrical haunting settings no longer build a valid haunting threshold, because the threshold type now has different fields and lives under the Carbon audio namespace. The threshold value and the min/max wait between haunting actions must still come from the inspector settings.

The method returns a HauntingThreshold. It fills a Threshold field with either m_ElectricalHauntingThreshold or a random value within m_MaxRandomizedThresholdDeviation of it. It packs m_MinTimeBetweenElectricalHauntingActions and m_MaxTimeBetweenElectricalHauntingActions into a RandomDelayRange float2. The struct probably now has a Value field and separate min and max interval floats, and it is probably reached through Carbon.Audio, so the file needs that using. I could wrap the two times in a float2 again, but the struct has no such field now. Assigning each bound to its own field is the direct fit, and it drops the fully qualified Unity.Mathematics reference.

The randomized branch stays unclamped, as the comment says, and nothing checks that min is not above max. I am only matching the new shape here. I still need to check other places that build or read HauntingThreshold. A test should check three things. With randomization off, Value equals m_ElectricalHauntingThreshold. With it on, Value stays within the deviation. The min setting must land in the min field and the max setting in the max field, not swapped.